The table-design formula wrapper still refers to the Java runtime types (Object, String, UUID, Map) through a `pritatix` namespace. Elsewhere in the project they are reached through `java`. The bridge `getValue` method's name-signature attribute also names its return type through a `bali` prefix. This leaves the class out of step with the runtime library it builds against. It probably also stops it compiling, or the bridge from resolving to `java.lang.Object`. I want `TdFormulaWrapper` to use the same runtime namespace as the rest of the table-design module, so it builds and behaves like its sibling classes.

Today `TdFormulaWrapper` derives from `pritatix.lang.Object` and uses `pritatix` in three other places. `deserializeTdOperation` takes a `pritatix.util.UUID`. The static `deserialize` takes a `pritatix.util.Map` of add-line operations. The child-tag check compares against "FORMULA_DESCRIPTION" through `pritatix.lang.String.instancehelper_equals`. The class's `Signature` attributes already describe everything in terms of `Ljava/lang/Object;`, `Ljava/util/UUID;` and `Ljava/util/Map`. So the declared C# types and the recorded Java signatures currently disagree on where these types live.

The cause is a naming mismatch, not a logic error. The runtime types the project actually links against sit under `java`. Related classes in the same module are being brought across to `java` as well: the cell-style persistable, the `TableDesignOperation` base, and the abstract data cell, which used a `bali` alias for `global::pritatix`. Once those move, a wrapper that still says `pritatix` no longer lines up with its neighbours. It probably no longer resolves at all if the `pritatix` namespace goes away.

The `getValue` bridge is the subtle part. Its `NameSig` attribute carries the descriptor "()Lbali.lang.Object;" as a plain string. No using-alias ever applies inside a string literal, so `bali` there was never rewritten to anything. The descriptor names a type called `bali.lang.Object`, which probably matches nothing at runtime. I'll change it to "()Ljava.lang.Object;" and keep the dotted form it already uses. I still need to check whether other `NameSig` attributes in the project use dots or slashes, so this one stays consistent with them.

I could add a `using pritatix = java;` style alias so the existing references keep compiling. The abstract data cell file shows why that is a poor fit: an alias is exactly what let "bali" leak into an attribute string. Spelling out `java.lang.Object`, `java.util.UUID`, `java.util.Map` and `java.lang.String` fully qualified is clearer. It matches how this file already writes the `dramevel` types, and it leaves nothing to misread in strings. The changes stay purely about names. The method bodies keep the same control flow: `deserializeTdOperation` still builds a `TdOperationFormula` from the uuid and `this`, and `deserialize` still walks the children looking for "FORMULA_DESCRIPTION".

Beyond this file, I need to search the module for any remaining `pritatix` or `bali` references, including inside attribute strings such as `NameSig`, where the compiler won't catch them. Callers of `deserialize` that pass the add-line map should already hold a `java.util.Map` once their own files move. I should still check them, because a leftover `pritatix.util.Map` at a call site would fail to bind. `TdFormulaDescription.deserialize` receives the same map and probably needs the same treatment.

A test should cover three things. The module must build with no `pritatix` or `bali` references left. Deserialising a DOM with a "FORMULA_DESCRIPTION" child must still produce a wrapper whose formula description is populated. Calling `getValue` through the `ITdValue` interface must reach the bridge and return the formula description, which confirms the corrected `NameSig` resolves. A round trip through `deserializeTdOperation` with a fixed UUID, checking that the resulting `TdOperationFormula` carries that UUID, would confirm the parameter type change did not alter behaviour.